The level generator script is hard to follow because of its local variable names. In the generate routine, the number of rows typed by the user is held in a variable called `x`, which reads like a coordinate even though the tiles have real x positions. In the load routine, a bare `b` tracks which kind of row comes next. In the tile-replacement click handler, `go` and `go2` make it unclear which object is the old tile and which is the new one. I want clearer names throughout, with no change to how levels are generated, loaded or edited.

In the generate routine, the text from the input field is converted to an int and stored in `x`. The loop then runs from 1 to that value, and each pass places one row at the current `z`. Odd rows place 4 tiles and even rows place 5, with the x positions worked out inside the loop. Calling the row count `x` invites confusion with those positions, so I'm renaming it `rows`. The only places it appears are the declaration and the loop bound, so nothing else is affected.

The load routine rebuilds rows from the flat deserialized list using the same 4/5 alternation, starting with 4. A bool `b` starts false, selects the 5-tile branch when true, and flips after every row. I'll call it `isEven`. That name fits the generate routine's convention, where even rows (i % 2 == 0) hold 5 tiles: the first row loaded is row 1, which is odd, and `isEven` starts false. The initial value, the branch it guards and the toggle at the end of each row all stay the same. Only the name changes.

In the click handler, `go` is only a copy of `tr.gameObject`, and its one use is the `tiles.IndexOf` lookup. I'll drop it and call `IndexOf` on `tr.gameObject` directly, which the later `Destroy` already does. With that name free, the newly instantiated tile can take `go` in place of `go2`. The steps stay in the same order: find the index, instantiate at `tr.position` with a 45-degree Y rotation, set the parent, destroy the old object, and store the new one at the same index. An alternative would have been two descriptive names such as oldTile/newTile. But `tr` already refers to the clicked tile, so one fewer variable is simpler.

These names are all local to their methods, so no other code depends on them. I still need to check that nothing later in each method uses the old names. A check should confirm that a generated level of a given row count produces the same tile count and positions as before, that loading a saved level rebuilds the same 4/5 row pattern, and that clicking a tile swaps it in place and keeps its index in `tiles`.